In a chat message row, the add-friend button never shows up when the player's friends list is empty, so a new player cannot befriend anyone from chat. The button should appear for any other user who isn't already a friend, even with no friends yet.

InitFriendButton reads the count of friendsDataList and checks each friend against chatItemData.userId. On a match it hides the button and returns. The only place that activates addFriendBtn is the else-if branch inside that per-friend check, which also skips the player's own messages. With zero friends that branch never runs, so the button stays hidden. The doc comment even states this ("with an empty friends list it is never shown"). The fix is to move the "not me, so show" decision out of the friend check and run it after the check finishes. The early return on a match still keeps the button hidden for existing friends.

This is better than special-casing a count of zero. It also stops the button being shown in the middle of the check, before every friend has been compared. The player's own message must still not show the button. I'll update the doc comment to match. A test should clear friendsDataList, tap another user's chat row, and assert that addFriendBtn is active.